The scene-building code sets the same six layout fields (options skin, selected-row style, row count, row size, window margin, button margin) on every scroller it creates. It does this in four separate places, each a near-identical block. Only the row count, row size and window margin differ between them. This repetition makes the values easy to get out of step: a skin built for one row count could end up paired with a different `numRows`, and changing the shared button margin means editing four spots. I want each scroller's layout configured in one place, with the generated scenes staying exactly as they are now.

Right now four blocks each write `optionsSkin`, `rowSelectedStyle`, `numRows`, `rowSize`, `windowMargin` and `buttonMargin` by hand. The first is on `plates`, in the plate scene. The second is on each `list` inside the loop over `Lists`. The third is on the `SubItemScroller_1` called `rows`, and the fourth is on the `ItemButtonScroller` called `buttonList`. In every block, `optionsSkin` is `Numbered(n)` and `numRows` is that same `n`. `rowSelectedStyle` is always `Style("window")`, and `buttonMargin` is always (10, 10). Only the row count, row size and window margin vary. The values are 4/200×200/(0,540) for plates, 4/200×200/(0,440) for the lists, 6/110×110/(0,440) for the category rows and 8/200×100/(160,155) for the button list.

The underlying problem is that the row count is typed twice per block, once for the skin and once for `numRows`, and the constant fields are copied everywhere. I'll add one helper that takes the row count once and feeds it to both `Numbered` and `numRows`. It will also take the row size and the window margin, and it will fill in the window style and the (10,10) margin itself. Each call site then shrinks to a single line.

The awkward part is that these are different script types. As far as I know, they don't share a base class or interface that exposes these fields, so a strongly typed parameter would mean adding a common base across the scroller scripts. That touches runtime code for what is really an editor-side tidy-up. Overloads per type would just move the duplication around. So I'll take the target as `dynamic`. This keeps the scroller classes untouched, at the cost of compile-time checking. A misspelled field or a type that lacks one will only fail when the scene is generated. The assignments are plain GUISkin, GUIStyle, int and Vector2 values, so runtime binding should resolve them the same way the direct assignments did. One thing I still need to check is that the assembly compiling this file can use `dynamic` at all, which probably means the Microsoft.CSharp reference is available under the project's scripting settings.

Nothing else has to change. The other fields, such as `itemCategoryNumber`, `pathString`, `subItemGameObject`, `ScrollerNo`, `Bg`, `RightArrow` and `subItemsArray`, stay as explicit assignments at each site because they genuinely differ. I have to carry every argument over exactly: the 540 versus 440 window margin for plates versus lists, and the 110 and 100 sizes.

For verification, the thing to pin down is that the generated scenes come out identical. I'll regenerate both scenes and check each scroller component. That means confirming the skin's custom style count is rows plus one for "lock", along with `numRows`, `rowSize`, `windowMargin` and `buttonMargin`, and checking that these match the previous values for every list instance in the loop as well as for plates, rows and buttonList.